The client UI no longer builds because the names ColumnWidthChangedEventArgs, ColumnHeader and Appearance are ambiguous. Each exists both in the FarPoint Spread namespace and in another imported namespace. The spread controls and custom cell types need to compile again and behave exactly as before.

The grid wrapper imports System.Windows.Forms and, probably, FarPoint.Win.Spread. Both namespaces define ColumnWidthChangedEventArgs and ColumnHeader. The spread_ColumnWidthChanged handler and the ColumnHeader property, which returns this.sheet.ColumnHeader, use the bare names, so the compiler cannot tell which type is meant. The custom cell types have the same problem with Appearance in their PaintCell, GetEditorControl and GetPreferredSize overrides. Both the grid's event and the sheet's header are Spread types, so the intended type is always the FarPoint one.

I could drop a using or add an alias. But System.Windows.Forms is needed for Control and the other WinForms types. An alias would also hide which library a signature belongs to. So I fully qualify the type at each place it is used. Some files also pull in namespaces they do not need, such as XPathSupport and one Utility namespace, and those may be adding to the name collisions, so I remove them. Behaviour should stay the same. A clean build is the real test, and I want to confirm that resizing a column still rewrites the stored column widths.